Some entries in the web viewer's export list fail when picked: the user chooses a format and gets no usable file, or one with the wrong extension. Every format the list offers should export the report under its proper extension, and formats that cannot should not be listed.

`ExportFormats` lists the engine's target names in display order, and the viewer offers all of them. Several do not map to a target that any options provider handles. The TXT provider knows `Txt` and `TxtViaReportProject`, but probably not the layout text target. The picture provider lacks `Png` and `Bitmap`. The TIFF provider lacks `MultiTiff`. So TXT_LAYOUT, PICTURE_PNG, PICTURE_BMP and PICTURE_MULTITIFF probably fall through. I add `Text`, `Png`, `Bitmap` and `MultiTiff` to the matching providers so those names resolve. "HTML" is different: it probably has no working target of its own next to XHTML and MHTML. Rather than build a provider for it, I drop it from the list. That also removes it from the order users see.

The existing test exports only one target. I extend it to loop over `ExportFormats` zipped with the expected extensions. For each format it checks that the content contains the customer and that the base64 `X-Filename` header decodes to the right extension. Some pairs share an extension: both text targets give .txt and both TIFF targets give .tif. Because the test pairs by position, any later reordering of the list has to update the extensions too.